Every data class (interni šifarnik, garancije, komintenti, podešavanja, nalozi) repeats the same block for simple reads and deletes: open a connection with clsKonekcija.ConnectionString, build a command, add parameters, then fill, execute or read a scalar. The result is noisy, repetitive data access. The goal is to make these one-off queries short, one-line calls with unchanged behaviour.

In this class, UcitajInterniSifarnik opens a SqlConnection, runs a SELECT through a SqlDataAdapter and fills ds.InterniSifarnik by table name. ObrisiInterniSifarnik opens a connection, adds @ISID with AddWithValue and calls ExecuteNonQuery. The same pattern appears in clsGarancijeData, clsKomintentData, clsPodesavanjeData and clsNalogSSData. I want three shared helpers. Napuni fills a DataTable, Izvrsi runs a non-query and Vrednost returns a scalar. Each takes the SQL plus optional name/value parameter pairs and owns the Using block. Filling the typed table directly lets me pass ds.InterniSifarnik instead of the DataSet plus TableName.

Before I rely on the helpers I still need to check where they live and how this class reaches them, probably a shared base class or module. Callers must keep their edge cases. VratiStatusKomintentCrnaLista still returns 0 for Nothing or DBNull. ProveriRBKlijenta still casts the scalar to Byte(). Tests should pin down that the typed tables come back filled with the same rows and order, that a delete removes exactly the row matching the id parameter, and that parameter names still bind correctly.